Device panels report their connection status to DeviceStateManager with bare integers, 1 for connected and 0 for disconnected. That leaves the meaning of each call to memory or a comment. Every device should report status in a self-describing way so the intent is clear and mistakes are harder to make.

Right now the XFD handler calls DeviceStateManager.Update("XFD", 1) once it has registered its dataref events (Comff2, Comffstdby2 and the others), and it calls Update("XFD", 0) after unregistering them, just before ClosePort. The other devices (BRK, RUD, YOK, TRW, CMP, HBM, IGP, MIP, PBK) follow the same pattern, except that TRW and RUD report connected before all their handlers are registered. The HBM handler even carries a comment explaining that 1 means connected and 0 is written on disconnect. That comment is the smell: the magic number needs explaining. I'm switching every call site to State.Connected and State.Disconnected instead of adding named int constants, because then the compiler can reject an arbitrary number. So Update has to take the State type, and I need to confirm how the manager and its listeners consume the value, in case anything compares against 0 or 1.

This file only changes its two calls, and the order stays the same: the status updates after registration and before ClosePort. It has to move together with the other device files so the build stays consistent. The HBM comment is probably stale now and worth tidying. A test should check that connecting and disconnecting XFD leaves the manager holding Connected and then Disconnected for the "XFD" key.